The tube layout diagram has no way to zoom into a chosen area. Users have to rely on the built-in zoom or the arrow buttons. I want them to be able to press the left mouse button, drag out a dashed rectangle, and release. On release, the diagram should redraw showing just that region, keeping the full drawing's aspect ratio. A drag with no width or no height should do nothing. "Zoom to fit" should then bring back the whole drawing, not just reset the view. On dense bundles this matters, because individual tubes are too small to pick out.

Today the diagram reacts to right-button presses, and a mouse-move path already expects a `firstPosition` offset by `TubeLayout.Left` and `TubeLayout.Top`, which it probably uses to grow a rubber band. Nothing starts or ends such a drag on the left button, though. `ZoomToFit` only calls `TubeLayout.ResetZoom()`. That resets the control's own zoom but leaves alone the drawing-space window that `Paint` uses (`Zoomed`, `ZoomedLeft` and so on). Once a window zoom exists, fit would not undo it.

On left-button down I skip the whole thing while printing or when `ghmf` is 0, since that probably means nothing is drawn yet. Otherwise I store the drawing-coordinate press point in `XS` and `YS` from `TubeLayout.CurrentMousePosition`. I record `firstPosition` with the same offset as MouseMove so the rectangle lines up. Then I add a dashed black `Rectangle` to `TubeLayout.Children` at that point. On button up, if there is no rectangle I return. That covers a release that follows a suppressed press. Otherwise I remove the rectangle, clear it, and read `XL` and `YL`. If either `XL = XS` or `YL = YS`, the drag has no area and I stop. Drawing y runs upward, so the top is the larger y.

I let the width decide the window. `ZoomedBottom` is `ZoomedTop` minus the width times `Abs(gsYSize)/gsXSize`, and `fScale` is `gsXSize` over the width. This keeps the view's proportions the same as the full drawing, so shapes don't stretch. It does mean the user's vertical extent is only used to catch the zero-height case. I could write a separate redraw path, but `cmdArrow_Click` already redraws from the zoom fields. Passing it a button whose tag is "4", which means no direction, reuses that redraw without panning. That choice needs a quick check of how `cmdArrow_Click` handles tag 4. `ZoomToFit` now clears `Zoomed` and calls `BundleDiagram_Paint` so the full drawing comes back.

Several things need checking: MouseMove must size the rectangle from `firstPosition`, the zoom fields must be declared with suitable types, and `zoomRectangleStrokeDashArray` must exist. Tests should pin down four things. A diagonal drag in either direction gives min/max left and right, and the top is the higher y. The bottom follows the aspect ratio. A zero-width or zero-height drag leaves `Zoomed` unchanged. `ZoomToFit` after a drag resets `Zoomed` to False and repaints the whole bundle.